The filter-reader enums are being renamed so their members match the database column names, such as priz_ba, instead of PascalCase forms like PrizBa. The Gincpba client still refers to the old member, so it no longer compiles. It needs to build again and keep filtering by priz_ba.

This client builds its filter list in GetFilters and does a primary-key lookup with ReadDbDataFiltered. Both places reference GReaderFilterAdmGincpba.PrizBa. Across the Adm clients, the filter enums now name their members after the DTO columns, as in typ_subj, priz_spis and dat_typ. Once GReaderFilterAdmGincpba follows the same scheme, PrizBa probably stops existing, and both references have to point at priz_ba. I could keep PascalCase aliases in the enum instead. That would go against the naming the other readers now use, and it would leave two names for one filter.

Only the enum identifier changes. FilterPrizBa, the GInt16 type argument, the early return when DataValid already holds the same priz_ba, and SetValidData on the first row all stay as they are. Any other code that uses GReaderFilterAdmGincpba still needs a check. A test should confirm that a lookup by priz_ba still returns the matching row and that the filter list still contains the priz_ba filter.